Code reads and writes configuration through several differently named accessors on AppState.Config (GetSetting, ReadSetting, SaveSetting, WriteSetting), so nothing shows that they all hit the same store in the same way. Every caller, including the activation check, should use one read call and one write call, so stored values round-trip consistently and the code is easier to follow.

Today the activation check in LicenseChecker reads the activation mode and licence type with AppState.Config.GetSetting. When the mode is 1 it builds a key and writes it back with SaveSetting. Startup does the same kind of work through ReadSetting, WriteSetting and SaveSetting. I am settling on ReadValue for reads and SetStoredValue for writes across these callers. The new ActivateProduct dialog already stores its key through SetStoredValue, so that settles the write name. I am not adding a wrapper that keeps the old names alive, because the point is to remove the aliases, not to hide them.

Each call keeps its setting-name argument and its trailing Boolean exactly as it is now. Mixing those flags up would read from or write to the wrong place. The CInt conversion of the activation mode stays unchanged. The key written here uses the same setting name that Startup reads into AppState.TemplateName, so a test should check that a key written in LicenseChecker comes back unchanged through ReadValue. I still need to search the project for any remaining callers of the old accessor names before removing them from the config class.